The disk section of the hardware-control form is very hard to maintain because the per-drive fields it reads and writes have unreadable one-glyph names. Model, serial number, firmware revision, idle levels, acoustic and APM values are all indistinguishable at a glance. That makes the load, tooltip and combo-box code error-prone to review. Please give those drive fields meaningful names wherever this form uses them, in step with the drive type itself. Behaviour must not change: saved setting keys and defaults, validation, combo entries and tooltip texts should all stay exactly as they are.

Today the method that loads a drive's settings does several things. It adds the drive's label to ݱ and reads IdleTimeOnline and IdleTimeBattery through ResolveIdleValue, with defaults 0 and 241. If the drive's ဘ is not 255, it handles AcousticManagement. If မ is true, it handles AdvancedPowerManagement. UpdateDiskTooltip and UpdateDiskControls then build tooltips and fill the standby, acoustic (ݫ) and APM (ݮ) combos. Every one of these steps goes through members named တ, bdh, bdf, ထ, ဒ, ဓ, န, ဘ, ဖ, ဗ, ပ, မ, ယ and ရ. None of those names says what the value is. Nothing is functionally broken; the problem is purely that nobody can check this logic by reading it.

The fix is a rename of the drive type's members, and this form has to follow. The rename is Model, AlternatePath, Number, SerialNumber, FirmwareRevision, StandbyLevel, IdleLevel, PowerState, AcousticLevel, AcousticDefault, PowerCode, HasStandbyTimer, StandbyTime and DefaultIdleTime. The same pass gives readable names to battery, thermal, power-plan and overlay fields used by other forms. So the declarations and every other reader of these drive fields have to change at the same time, or the build breaks. I still need to search the whole project for remaining uses of the old drive member names before calling this done.

I could add readable wrapper properties alongside the old fields, or alias them locally in this form. I won't. That would leave two names for each value, and the unreadable ones would linger in every other caller. A straight rename at the declaration, with all uses updated, keeps a single source of truth and adds no runtime indirection.

Some edge cases come from the semantics, and a rename must not disturb them. The AC/DC pairing is already crossed, and an existing comment notes it: the value from IdleTimeOnline fills BatteryStandbyCombo, and the IdleTimeBattery value fills AcStandbyCombo. The event handlers are wired the same crossed way. I keep that pairing exactly as it is, and the new names only describe the stored fields. The acoustic check still treats 255 as "no acoustic management". A saved acoustic value of 255, or one from 1 to 127, is still replaced by the drive's current level. The APM path still rejects 0 and 255. The "custom (192)" fallbacks for both AcousticDefault and DefaultIdleTime stay unchanged. Several comments in this method still mention ဘ, ဖ, ယ, ရ and ဗ. Those comments probably deserve a follow-up so they match the new member names; otherwise they will confuse readers.

Some names, like PowerState for the acoustic-support marker, or HasStandbyTimer for APM support, read a little loosely against how this form uses them. They must match the declarations in the drive type, though, so I take them as given here rather than inventing a different set just for this file. Every string literal stays as it is: the settings section "HDControl", key prefixes, combo item texts and tooltip wording.

A test should pin behaviour rather than names. After loading drive settings, the same keys should be read and written with the same defaults of 0 and 241. An invalid acoustic value, such as 100 or 255, should be rewritten to the drive's current acoustic level. APM values of 0 or 255 should be rewritten to the current standby time, while any other value is adopted. The combos should show the same entries and selected index for preset values and for a custom value such as 200. Finally, the disk tooltip should still list number, model, serial number and firmware revision in the same text.